On-screen message timestamps can be internally inconsistent. Each component of the "Year-Month-Day_Hour:Minute:Second" prefix is read from a separate clock query. So a message added right at a second, minute, hour or day boundary can get a mixed time, for example the old minute with the new second. Every message prefix should describe one single, coherent moment.

In AddMessage, both branches build the prefix by calling DateTime.Now six times, once each for Year, Month, Day, Hour, Minute and Second. Each call samples the clock anew. If the clock rolls over between two calls, the fields come from different instants. Near 12:59:59.999 the hour could be read as 12 and the minute as 0, giving a stamp almost an hour off. Around midnight on December 31, even the year and day can disagree. The window is tiny, but it is a real correctness flaw. It also makes six clock queries where one would do.

The fix is to read DateTime.Now once at the top of AddMessage into a local and format every field from that value. I put it at the top, not inside each branch, so the two branches share one snapshot and the duplication stays minimal. I could also factor the prefix building into a helper or use a format string. But the comment documents the format as having no zero padding, and a format string would make it easy to change that by accident. So I keep the existing concatenation and output format exactly as they are. The message text and message_timer handling stay untouched. A useful test would inject or fake a time source and check that all six fields match one instant. As written, DateTime.Now is read directly, so a strict test probably needs a seam added later.